The burner wrapper's cached image-device state drifts from the device. Turning image mode on through the method leaves the property reporting the old value. The property setter records the new value even when the native call fails. Some buffers and structures are also freed twice or never. The cached state should follow the device exactly, and every native allocation should be released once.

Right now the method path that enables the image device returns true on success but never touches `imageDeviceEnabled`. A later read of `ImageDeviceEnabled` therefore still reports the previous value. The property setter has the opposite flaw: it writes `value` into the cache no matter what `NativeMethods.EnableImageDevice` returned in `last_error`. I'll set the cache in the success branch of the method. In the setter I'll set it only when `last_error` is zero, so a failed call leaves the cache as it was. I'm not re-reading the state from the device, because the cache exists to avoid that round trip.

Separately, the array-building routine never frees `ptr`, so I'll add a `NativeMethods.Free(ptr)` after the copy. The extended-capabilities `Dispose` needs the same zero check and field clearing the other wrappers use, so a second call does nothing. Tests should disable the device through the property, then enable it with `EnableImageDevice(true)` and check that `ImageDeviceEnabled` reads true. They should also call Dispose twice.